The request serializer in ClientRequest carries a long run of switch cases that do nothing but break, plus a `using MyTools;` directive that appears unused. This dead weight makes the real serialization branches hard to find and review. Please tidy the file so only request types that actually write a payload are spelled out, without changing what gets written for any request.

The switch over ClientRequestType writes a payload for some types, for example the branch that calls Weiqi.Info.GameRecordLists.Write with jwriter and r.qipuPage. It also lists about thirty types, such as competition_none, qipu_request, board_witness, config_general, checkversion and wq_wu_pan_mode, whose only body is break. In C# a switch with no matching case and no default just falls out, so these labels add nothing. I will drop them. I am leaving common_bbs_request alone even though its block only breaks, so the change stays narrow. The `using MyTools;` line looks unused, but I still need to build the file to confirm nothing here relies on that namespace.

The alternative is a default: break. That is redundant too, and it would suggest the listing was meant to be complete, so I will not add one. One thing to check first: the switch must have no default branch that would catch these types once they lose their explicit labels, or their behaviour would change. Nothing needs to change in the enum or in other files. A test should serialize a few of the dropped types, such as client_online and config_login, and check the output is byte-for-byte the same as before. It should also check that the qipuPage branch is unchanged.